Under Mono, a chained BindingSource whose underlying table is cleared and then refilled can be left at position -1 even though it now holds rows. On .NET it sits on the first row by then. Handlers that react to PositionChanged therefore see no current row at the moment they run, and dependent controls show nothing. The current workaround only covers some cases and runs too late. The wanted behaviour is that, whenever a chained source has rows, it is on row 0 before anyone reacts to the position change, as on .NET.

Right now the post-chaining loop attaches a RowChanged handler to the DataView's table for each chained BindingSource whose list is a DataView. When a row is added while Position is below 0 and the handle exists, it posts a BeginInvoke that later sets Position to 0. That has several gaps. It only fires for DataView lists, only on Add actions, and only after IsHandleCreated. It also runs asynchronously, so any PositionChanged handler that already ran at -1 (reloading children, say) acted on no current row. The root cause is that Mono raises PositionChanged at -1 when a cleared list is refilled. The natural place to fix it is therefore PositionChanged itself, not table events.

So in Track I subscribe each chained BindingSource to a FirstRow handler. If Position is below 0 and Count is above 0, it sets Position to 0. Because Track subscribes it before the dedupe wrapper is installed on the CurrencyManager, it probably runs before user handlers. Setting Position re-raises the event at 0, so those handlers see a real row. The assignment does not recurse: once Position is 0 the condition fails. I drop the RowChanged/BeginInvoke block and trim the comment that mentioned -1. A test should clear and refill a table behind a chained source under Mono. It should assert Position is 0 when user PositionChanged handlers run. An empty list must stay at -1.